The `type` command of the scripted UI driver cannot empty an input field. `type <object path>` with no text after the path prints "no input at …" and never touches the field. Scripts need to clear a UIInput, for example to check how a screen handles an empty name. `type <path>` should set the field to empty and then submit it, as `type <path> <text>` does with text.

The command splits `rest` at spaces and tries each prefix as a path until one names an object with a UIInput. The loop condition is `(split = rest.IndexOf(' ', split + 1)) > 0`, so a prefix is tried only when a space follows it. When `rest` is the path alone there is no space, the whole string is never tried, `input` stays null and the command fails. I'll make the loop also try the whole of `rest` once no space is left, by treating a missing space as `split = rest.Length`, and loop while `split < rest.Length`. When the match is the whole string the value becomes `string.Empty` instead of `Substring(split + 1)`. Submission through `UICamera.Notify(go, "OnSubmit", null)` stays the same.

The shortest-prefix rule still holds: paths ending before a space are tried first, and the full string comes last. The old `> 0` also ended the loop at a space at index 0. With the new loop `FindPath("")` may be called, and it probably returns null, but I should check. The header comment needs a line on the empty form. A test should check three things: `type path` empties and submits the field, `type path text with spaces` behaves as before, and an unknown path still reports "no input at".